Connecting Facebook from the settings screen saves the login too early and handles failures badly. If the player declines the account-swap popup, the Facebook id is still stored, so the next launch silently logs in as the account they just refused. If the business-token graph request fails, nothing handles it, and the connect attempt neither fails cleanly nor can be retried. The id should be saved only once the account is actually linked or the swap is accepted. A failed graph request should log out and report failure so the player can try again.

After a successful FB login, the current code calls ProceedToAuthenticate and passes, as its swap-popup callback, a delegate that calls SaveFacebookToken with the user id. Inside ProceedToAuthenticate, swapPopupCallback runs on both branches, including right after SwapAccountPopup is opened. So the id is written before the player answers. SwapAccountResponse only swaps on button 0 and logs out otherwise, but by then the saved id already makes the next launch log in. Separately, the token_for_business callback indexes ResultDictionary with no check, so an error or cancelled result falls through with no handled failure.

I don't want to reorder ProceedToAuthenticate, because the caller's swapPopupCallback legitimately runs on both branches. Instead I'll move the save to where the outcome is known. On the path with no swap, I'll wrap the success callback: it saves the id, then forwards the LoginType to sucessCallback. The caller's own swapPopupCallback goes back into the swap slot. For the swap path, SwapAccountResponse saves the id from AccessToken.CurrentAccessToken on button 0 only, after SwapAccount. I should confirm that CurrentAccessToken is always set at that point, which is probably true since the popup appears only after a login. In the graph callback, a non-empty Error, a cancelled result, or a missing token_for_business key calls FB.LogOut and failCallback and returns, the same as a backend error. The comments about when the token is saved need updating.

A test should check four things. A failed business-token query leaves the player logged out with the connect button interactable. A retry that links the account leads to an automatic login on the next launch. A player already linked but with no saved token gets it saved on reconnect. On another device, declining the swap leaves the next launch with no login, and accepting it saves the id. The test harness needs a way to make a given graph query fail.